The local variable that records whether Adobe Reader or Acrobat was chosen for launching is named `hitachType`. That name is unclear and says nothing about its role. The variable holds the product letter that becomes part of the Acroview DDE service name, so its name should say that. Readers of this launch logic should be able to follow it without guessing, and the behaviour must stay exactly as it is.

Today the launcher first looks for a Reader path, then for an Acrobat path. Whichever it finds becomes `launchFileName`, and at the same moment `hitachType` is set to either `ReaderServiceType` or `AcrobatServiceType`. Later, when that value is non-empty and the version is 10 or higher, it is appended to `serviceName`, followed by the invariant-culture version number. That is how names like "AcroviewR11" or "AcroviewA10" are formed, while older versions keep plain "Acroview". The only problem is the identifier. Its meaning is unclear from the name, and only the nearby comments explain it, even though the value is simply the service-type suffix.

I'm renaming it to `serviceType` so it matches the constants it receives and the `serviceName` it feeds into. The variable is local to this method, so every use is inside it: the declaration, the two assignments, the null-or-empty check and the append. No other file is affected. I'm leaving the comments and control flow untouched because this is purely a naming change. A test, if one exists, should still confirm that Reader 11 produces "AcroviewR11", Acrobat 10 produces "AcroviewA10", and a version below 10 yields "Acroview".